After moving to the newer UnitsNet package, our custom quantities (RockModulus, PumpPressure, Percentage, WeightPerLength, PhotoelectricFactor and others) no longer build. Their unit metadata and IQuantity implementations no longer match what the library expects. Each quantity should compile against the new version and register every unit with a proper plural name. It should expose its value and support tolerance-based equality through the non-generic IQuantity interface. The typed public API callers use today must stay unchanged. Without this the package upgrade is blocked, and these quantities cannot take part in generic UnitsNet code paths.

In RockModulus, the static constructor builds `Info` as a `QuantityInfo<RockModulusUnit>`. Each `UnitInfo` entry is created from just the enum value and `BaseUnits.Undefined`, and `QuantityType.Undefined` is passed as the last argument. The struct exposes `public double Value`. It also has a typed `Equals(other, tolerance, comparisonType)` that converts `other` into this unit and defers to `UnitsNet.Comparison.Equals`. The upgraded library probably changes these contracts. `UnitInfo` wants a plural name between the unit and its base units. `QuantityInfo` no longer takes a quantity type. `IQuantity` now requires a `QuantityValue Value` and an `Equals(IQuantity other, IQuantity tolerance)`. The other custom quantities are built the same way and break the same way.

For the plural names I follow the UnitsNet convention of pluralizing the head noun. That gives "Gigapascals" and "Pascals", with "KilogramForcesPerSquareCentimeter" and "MegapoundForcesPerSquareInch" for the compound units. RockModulus has both `PoundForcePerSquareFeet` and `PoundForcePerSquareFoot`. The first name is unclear, but both enum members exist, so each gets its own distinct plural: "PoundForcesPerSquareFeet" and "PoundForcesPerSquareFoot". That keeps lookups by plural name unambiguous. The quantity-type argument simply goes away. In PumpPressure, `Type` currently reads `Info.QuantityType`, which may no longer be available. It becomes a fixed `QuantityType.Undefined`, the same value that was passed in before, so callers see no difference. Whether RockModulus has a similar `Type` property that reads `Info` still needs a look.

I implement `IQuantity.Value` explicitly, returning `_value`. Changing the public property to `QuantityValue` would be the other option the interface suggests, but it would break every caller doing arithmetic on a plain double. The explicit member keeps `public double Value` as it is and still satisfies the interface.

`IQuantity.Equals(IQuantity, IQuantity)` gets the same explicit treatment. Both arguments must pattern-match to RockModulus. Then I compare `Math.Abs(Value - otherQuantity.As(Unit))` against `toleranceQuantity.As(Unit)` using `<=`. This is an absolute tolerance expressed as a quantity. It differs from the existing relative/absolute overload, which takes a double and a comparison type, so I don't route through `Comparison.Equals` here. The existing typed overload stays untouched.

Edge cases follow from that expression. If either argument is null or a different quantity type, the pattern fails and the method returns false instead of throwing. A difference exactly equal to the tolerance counts as equal. A negative tolerance can never be met, so it yields false. Any NaN in the values makes the comparison false. Both sides are converted into this instance's unit, so the result does not depend on which units the three quantities were built in. The same explicit `Value` and `Equals` members, plus the plural-name and `QuantityInfo` changes, go into PumpPressure, Percentage, WeightPerLength, PhotoelectricFactor and the remaining custom quantities so the whole assembly builds.

Tests should cover several things. Every `UnitInfo` in `Info` should carry the expected plural name, and the two pound-force-per-square-foot units should have distinct plurals. Casting to `IQuantity` and reading `Value` should give the same number as the double property. `IQuantity.Equals` should return true for equal quantities built in different units. It should return true at exactly the tolerance and false just beyond it. It should return false when `other` or `tolerance` is a different quantity type or null. `Type` should still report `QuantityType.Undefined`.